When a trigger counter reaches its maximum and fires its links, any target that reads or changes the counter sees the old value. A link that calls Decrement from OnMaximum gets overwritten once the event returns. Linked targets should see and act on the counter's new value.

Today TriggerCounter clamps newValue to minimum and maximum. If it differs from value, it checks whether newValue equals maximum and fires that event. It then always fires OnValueChanged(int) with newValue, and only at the end assigns value = newValue. So everything fired during the change runs while the field still holds the old number. A link on OnMaximum that calls Decrement computes from the stale value, and then the late assignment overwrites whatever that call did. The counter stays at the maximum instead of stepping back down.

The fix is to assign value right after the newValue != value check, before any events fire. Then handlers see the new state, and any change they make is the last write. Re-entry is still bounded, because the nested call hits the same inequality check. A test should put a counter at maximum - 1 and link OnMaximum to Decrement on itself. After Increment, GetValue should equal maximum - 1.